The view-model's post-export refresh and selection-command startup call engine, document service and dispatcher members named `f`, `a` and `A`. No one can tell from those names what a call does. They should read by intent, the same way in every MainWindowViewModel part, so the refresh sequence can be understood and kept up.

In this part of MainWindowViewModel, a successful export is followed by `Engine.f()`, then `documentService.a()`, then `RefreshViewState()`, before the warnings are logged. The branch with nothing selected starts `ExportSelectedToDxfSelectionCommand` through `commandDispatcher2.A(...)`. The names say nothing about what each call does. Other parts of the class use the same members under different names (`MarkModified`, `MarkActiveDocumentDirty`, `ExecuteCadCommand`), which leaves the class inconsistent. I am settling on `MarkDirty`, `RefreshActiveDocument` and `StartCommand` everywhere and renaming the members at their declarations, not putting wrappers over the old names. That way only one name per operation exists.

Because this is a rename, the order of the calls, their arguments and the failure path must not change. A failed export still returns before the refresh, and the null Warnings fallback to an empty list stays. The declarations in the engine, document service and dispatcher types have to change too, along with every caller, including the other MainWindowViewModel parts. A build catches any call site I miss. Tests should check that a successful export still marks the engine dirty and refreshes the document, and that a failed export touches neither.